Taking a stub-server route down in the phone tests means calling Phone.Down(route) and later remembering to call Phone.Down(route, false). If that second call is forgotten or skipped, the route stays down and later tests fail in confusing ways. Every test currently guards this with try/finally boilerplate. I want the route to come back up reliably at the end of a scoped block, with less ceremony.

Today Phone.Down(route, bool down = true) either adds the route to Store.Unavailable or removes it, all under a lock on Store. Each test that simulates a 503 has to pair the two calls by hand. In this file the spots update test and the contact test each wrap the failing step in try/finally so the route is restored. Elsewhere the same restore call is repeated, once inline and again in an outer finally. The flag-based API makes the restore step easy to forget.

I'll have Down take only the route, add it to Unavailable, and return an IDisposable whose Dispose removes it under the same lock. The tests then become using blocks that cover exactly the failing steps. A paired Up method is the other option the code suggests, but it keeps the manual pairing, so I prefer scoping. Removing the false overload forces every caller to change: this file, the map-start test, and the favorite and comment tests. In those, the restore calls also drop out of their outer finally blocks, which still clean up the store. The behaviour to keep unchanged is that the route answers 503 inside the block and works normally again right after it, so the retry following each block should still succeed.